The async upload action accepts files of any type and copies them into the user's temp archive folder. Uploads should be limited to an approved set of file extensions. A disallowed file should be refused with a clear "invalid file type" message instead of being stored.

Right now AsyncSave loops over the posted files, takes the file name, maps the temp archive folder for the current branch and user, and saves each file with no check on its type. I want one shared list of allowed extensions that other upload paths can reuse, so the list belongs in a CommonHelper method, GetAllowedExtensions, rather than being hard-coded here. I fetch it once before the loop. For each file I compare Path.GetExtension lowercased against the list. On the first file that fails, I return Content with ValidationMessageRes.MsgInvalidFileType.

That early return stops the whole batch. Files already saved earlier in the same loop probably stay in the temp folder, which is worth checking. A file with no extension yields an empty string and is rejected unless the list contains one. The helper should hold lowercase entries with the leading dot, and the resource string needs adding. A test should cover an allowed and a disallowed extension, uppercase extensions, and no extension.